In the dialogue typing loop of dialogueSystem, the per-character locals are named tempLeft and tempRight. The names don't say what they hold, and that makes the sound and expression branching harder to follow. Give them descriptive names and leave typing, sound and expression behaviour exactly as it is.

Inside the typing loop, once maxType is below typeDelay, the code takes the character at index i from driverText, or a space if i is past its length, and does the same for passengerText. If the driver character isn't a space, it sets waitSeconds to maxTypeDelay, restarts typePlayerSound and calls expressionsManager.Talk(true, true). Otherwise, if the passenger character isn't a space, it restarts typeNPCSound. The "temp" prefix hides that these are the current left (driver) and right (passenger) characters.

I'm only renaming the two locals to leftChar and rightChar and updating the two conditions that use them. The branch order, the space fallback for out-of-range indices and the bounds checks against each text's Length all stay as they are. I'm not extracting a helper or restructuring the branches, because the goal is readability without any risk of changing behaviour. The variables are local, so nothing outside the method changes. Compiling is the only check required, since the typing behaviour is untouched.